The audio-visualizer and related LED effect code is full of casts that do nothing: indexes, array sizes, colour channel maths and `Color.FromRgb` literals are wrapped in `(int)`, `(double)` or `(byte)` conversions that the operands already satisfy. Nested forms like `(double)(int)` on a byte channel make the background-dimming and wave-speed arithmetic hard to read, and hard to trust when someone needs to change it. The code should read plainly, while every frame, colour value and speed step stays exactly as it is today. This is a readability cleanup with no behaviour change.

The frame builder picks an effect with `iLedTg.AvsEffect[(int)ledParam.AvsMode]` and allocates each frame as `new Color[(int)region.MatrixX, (int)region.MatrixY]`. In the Wave branch it computes the step as `(int)((double)interval * 2.0 / 3.0)` or `* 3.0 / 2.0`. With a synced background it dims unlit pixels and the region background to 30% through `(byte)((double)(int)MatrixColor[i, j].R * 0.3)`, and does the same for G and B. The sibling effect files repeat these patterns, along with `Color.FromRgb((byte)0, (byte)0, (byte)0)` and `(int)(color.R * baseCount / region.MatrixX)` in the scan code.

None of these casts change anything. `interval * 2.0` already promotes to double because of the literal. A byte channel times `0.3` already promotes to double, and going byte to int to double keeps the value. The literal zeros are constants that convert to byte implicitly. `color.R * baseCount / region.MatrixX` is already integer arithmetic, so the outer `(int)` adds nothing. The casts that matter stay: the `(int)` truncation on the step, and the `(byte)` narrowing of each product. Removing those would either fail to compile or change the results.

The one assumption I have to check is the declared types. Dropping `(int)` from the `AvsEffect` index only works if `AvsMode` is already an integral type. If it were an enum, the compiler would reject the index, so a clean build settles that. `MatrixX` and `MatrixY` are probably int, since they already index arrays and feed int loop comparisons without casts. I still want to look at their declarations: if either were an unsigned or wider type, the casts would be doing real work. I could add small helper methods for the 30% dim or the speed step, but that is a separate refactor. Here I only want to remove the noise and keep every expression's shape, so the result is easy to review as equivalent.

For edge cases, the values to watch are at the ends of the byte range. A channel of 255 times 0.3 gives 76.5, which truncates to 76 with or without the extra casts. A channel of 0 stays 0. The comparison against `#FF000000` and the write-through assignment into both `LedFramMatrix` and `MatrixBgColor` stay as they are, so background filling behaves the same. In the scan code, `color.R * baseCount` cannot overflow an int for byte inputs and small matrix sizes, and the existing `> 255` clamp stays.

The same cleanup goes through the sibling files: the other frame builder with `allBmp`, the `device1` variant with `cOFF`, the steady-stream call that passes `MatrixX` and `MatrixY` to `LedInterface.SteadyStreamRun`, and the forward and backward scan passes. Further files probably carry the same redundant casts and need the same treatment. I will keep the code comments as they are, since the arithmetic they describe does not change.

A test should pin down the numbers the comments give. With interval 30, speed 1 gives a step of 20, speed 3 gives 45, and any other speed gives 30. A synced background turns a MatrixColor of (200, 100, 50) into (60, 30, 15) both in black frame pixels and in the background matrix. For the scan with R 200 and MatrixX 4, the forward pass gives 200, 150, 100, 50 and the backward pass gives 0, 50, 100, 150. Each frame should also be checked to have dimensions MatrixX by MatrixY and to be its own array.